The CPU opponent cannot use the new hand actions. A human player can charge a hand card to the grave or set a card with a gimmick skill face down, but the AI still only plays the first hand card, attacks, or ends its turn. The AI should also set gimmick cards and charge its weakest hand card, within the per-turn limits that apply to players. Each behaviour should be switchable from the debug options, so AI matches exercise these rules and testers can turn them on or off.

Today the AI's decision step builds one command per call. If it has not played yet this turn, has hand cards and has a free anima slot below TurnMain.AnimaSlots, it plays a card. Otherwise it attacks with the strongest card that has CurAtkCount above zero, if attacking is enabled, and failing that it ends the turn. TurnMain now accepts "Charge" and "SetGimmick" with a "Key" of the form player/Hand/id. HandMove rejects a charge when CurDiscardSetCnt is not above zero, and rejects a gimmick set when the card has no GimmickSkill row or when CurGmkSetCnt has already reached GmkSetCnt. Both counters are reset at turn start.

I'll check those same conditions before the existing branches so the AI never sends an action the server will refuse. I read the counters from the player object, and I pick the first hand card whose GimmickSkill.Row is non-null. For charging, I choose the hand card with the lowest Power. I only charge while the hand has more than two cards, so the AI does not discard what it needs to play. Each branch sits behind an SROptions flag, which means adding those two options elsewhere.

These actions come before PlayCard, so they repeat on each decision until a limit is reached. Each set or charge changes the counters on the server, so this probably ends: the gimmick count rises and the charge count falls. A test should confirm that the AI sets a gimmick only while under GmkSetCnt and charges only while the counter is positive and the hand has more than two cards. It should also confirm that both limits reset the next turn and that the AI still goes on to play a card and attack afterwards.